The route finder sometimes returns a path that is longer than necessary. Once a node has been reached and queued, a shorter way to it found later in the search is ignored. The first route discovered wins, even when it is slower. The Harbour route in the shared tests shows this. It should come back as the fastest route, Start -> Ford -> Square -> Harbour. The test should pin that exact route instead of accepting any Start-to-Harbour path.

In the neighbour loop over `pathDict_[currentPath]`, each unvisited neighbour is handled only if `queueHash` does not yet contain it. That means any node already waiting in `q` is skipped completely. Its `Previous` and `TimeTaken` in `start.Adjacency` never get a chance to drop when a cheaper edge shows up from a node expanded later. So the search only ever sets a label, and never relaxes it. There is a second wrinkle: `CurrentTime` is written before the improvement check, so a node that is not yet queued can get a worse time than its recorded best. The guard should be the relaxation test itself. If `lastDistance + P.Value.TimeTaken` is less than the node's `start.Adjacency` entry, I update `CurrentTime`, `Previous` and `TimeTaken` together. Then I enqueue the node only if `queueHash.Add` reports that it is new. The same edit is needed in both branches, whether the current node is the path's `Start` or its `End`.

Why not simply allow duplicates in `q`? That would mean stale entries and a way to tell them apart. Keeping a single queue entry whose time is updated in place avoids that. This works if nodes are taken from `q` by current best time, which I should confirm. Visited nodes in `hash` are still skipped, as before. The shared test should assert the exact route, Start -> Ford -> Square -> Harbour, for key Alpha1, alongside the existing Hill and Field routes.